Two scope UI tests check behaviour nobody has agreed on, and that makes them brittle. The current-probe test insists that two calibration points at the same voltage fall back to 1 A per volt. The channel-knob test insists that channel B's voltage knob stays disabled after acquisition stops and restarts. Neither outcome is specified. The tests should keep covering what they are meant to cover and stop pinning these incidental behaviours, so the suite reflects intended behaviour only.

After turning on checkBoxCurrentProbes and seeing the channel 0 reading end in "A", the current-probe test goes on. It types min and max calibration points that share 1 V (0 A and 10 A), clicks butCurrentProbesOK and dismisses the message box that appears. It then expects the reading to sit within 0.1 of 0.984, which encodes a fallback of 1 A per volt for a degenerate calibration. The knob test first checks g_knobSelect, g_ChannelMask and g_knobVolatageSelect. It then calls SetRunning(false) and SetRunning(true) and asserts that KnoBVolCH2 is not enabled. Both tail sections test edge behaviour beyond what each test is for, and neither outcome is a stated requirement.

I could rewrite those assertions to match some other result, but that would just pin a different unspecified behaviour. I'd rather drop both sections. The current-probe test still toggles the checkbox on and off and checks the unit switching between "A" and "V". The knob test still checks the three globals. After removing them I need to check whether MessageBoxForm, and the using directives for Math and LINQ, are still used elsewhere in the file. If the degenerate-calibration or restart-knob behaviour is specified later, each should get its own focused test rather than sit at the end of an unrelated one.